A procedure step option can currently only move the document to a new state. Choosing an option should also be able to trigger actions on other documents, and it should be configurable per option in the procedure profile just as the existing hooks are.

Today StepMetaDataOption is a serializable holder of a name, the target state, and per-option settings such as WorkflowHook and NumberMachine. There is nowhere to describe work that should happen on other documents when the option is chosen. The IChildActionHolder interface in the ProcurementProcedureDocuments.MetaModel namespace exists for that purpose, so making the option implement it lets the code that runs child actions treat options the same way as any other holder. I still need to check exactly which members that interface requires. I expect it is a ChildActions collection of StepMetaDataAction.

I back the property with a field that starts as an empty EntityList, in the style of the other list-valued metadata. That way callers never see null for a new option. A setter is needed because serialization and deserialization of existing profiles must keep working. Profiles saved before this change have no such data and should load with an empty list. That assumption depends on how the serializer treats a missing element, so I need to look at it. A test should round-trip an option with and without actions. It should also confirm that a fresh option exposes a non-null, empty ChildActions through the interface.